Two bugs in the spline face control point handling. When the visible span reaches exactly the first of the last uK (or vK) rows, a closed surface is wrongly marked not periodic, so the wrap is lost. Separately, looking up a point on a face with no children or no control point grid throws instead of returning null.

When data.uClosed is set, the code drops periodicity if uSpan.First >= data.uK or uSpan.Second <= data.uN - data.uK. The comment says the span must reach into the last uK rows. An index equal to uN - uK is already the first of those rows, so the `<=` comparison is off by one and rejects a span that does wrap. The fix is to use a strict `<` there, and the same for v with vSpan, vN and vK. The First test, >= uK, already matches "within the first uK rows" and stays as it is.

In GetPoint, the flat index is computed from this.controlPoints.GetLength(1). When controlPoints is null this throws before the out-of-range check can return null. The fix is to return null early when Children is empty or controlPoints is null. Tests should check a span ending exactly at uN - uK, which must stay periodic, one ending at uN - uK - 1, which must become not periodic, and GetPoint on an empty face, which must return null.